Several identifiers in the maintenance tool are misspelled, the most visible being the HTTP port text box, which is named "HTPPort" even though its label reads "HTTP Port". The names should be spelled correctly so the form code, the settings saving and the tests read cleanly and are easy to search.

The port box is declared as textBox_HTPPort. The designer sets its Name string to the same value and hooks a KeyPress handler named textBox_HTPPort_KeyPress. IniLoad and IniSave read and write it under the "HTTPPort" key. The tests find the box by its name string through Ui.Get and Get<TextBox>. I am renaming it to textBox_HTTPPort everywhere: the field, the designer block, the Name string, the handler and every test lookup. Because the tests look it up by string, any call site I miss would fail only at runtime, so I will search for "HTPPort" across the solution.

The ini key is already "HTTPPort", so saved settings files stay compatible. While I am here I am also fixing BRIGHTENESS, mCameraSettiongs, GetEnhanceLevelValu and GetDayNightValue2, which becomes GetDayNightValueSV14. The settings round-trip test should still pass: set the port to 8081, close the form, reopen it, and read the value back through the new name.